The add-in side adapters for the drive data source provider pipeline are bound to the V1500 provider views. Provider add-ins that are meant to run against the V1400 view assembly can't be hosted through this adapter set, because the types don't line up. The array adapter for GetReferenceError, together with its siblings for Reference, PropertyValue, ReferencedItem, UploadResponse and the single-item GetReferenceError adapter, needs to translate between the DriveDataSource contracts and the V1400 view types. That way the pipeline matches the view version the add-ins are built against.

Today GetReferenceErrorArrayAddInAdapter imports the V1500 provider views namespace and spells out V1500.GetReferenceError in both directions. ContractToViewAdapter takes a contract array, returns null for null, allocates a view array of the same length, and fills each slot through GetReferenceErrorAddInAdapter.ContractToViewAdapter. ViewToContractAdapter mirrors this. The contract side is Melvitia.Framework.DataSource.Pipeline...DriveDataSource.GetReferenceError, and that side isn't moving.

The problem is purely one of which view version this adapter segment is bound to. The pipeline needs to present V1400 view types to the add-in, so every reference to the V1500 view namespace has to become V1400. I could try to make one adapter serve both versions, but these are PipelineBuilder-generated classes with fully qualified type names, and add-in pipeline segments are tied to a single view assembly. Retargeting the namespace is the straightforward and consistent option. The using directive and every fully qualified occurrence must change together. If any one is missed, the file mixes versions and won't compile against a single view reference.

This array adapter delegates to GetReferenceErrorAddInAdapter, so that class has to switch to V1400 as well, including the constructor call that passes ProviderName, FileName and Exception. The same goes for the Reference, PropertyValue, ReferencedItem and UploadResponse array adapters and probably the rest of the adapter set. The project's reference to the view assembly probably needs to point at the V1400 assembly too. I still need to check that V1400.GetReferenceError exposes the same constructor and properties the single-item adapter uses.

The null handling and element-wise loop stay as they are. A test should round-trip an array of GetReferenceError contracts through ContractToViewAdapter and back, and confirm that the provider name, file name and exception survive. It should also confirm that the returned array is of the V1400 view type, and that null in either direction still yields null.